The ApiRequest factory copies each input sequence into a new list, but the local variables holding those copies have unclear names such as `kept`, `retained`, `path` and `spots`. These names suggest a filtering or location meaning the code does not have. Rename them so each one says plainly what it holds. Behaviour must not change, and the similar naming cleanup elsewhere should stay consistent.

The factory builds the new ApiRequest and then copies parameters, headers, assertions, path values and extractions into fresh lists. The comment above explains this is so later changes to the caller's collections do not reach the request. The locals carry names that mislead. `kept` and `retained` hint that some entries are dropped, which they are not. `path` reads like a URL path rather than a list of PathValue. `spots` means nothing here. I rename them to `copiedParameters`, `copiedHeaders`, `copiedPathValues` and `copiedExtractions`. The "copied" prefix ties each one to the comment and to the property it feeds.

I could instead collapse each pair into a collection expression or a `ToList()` call. That is a structural change, though, and this pass is only about naming, like the other renames going on together with it (`books` to `options`, `before_` to `foldersBefore`, `params_` to `parameters`). Keeping the statements the same keeps review trivial. `rules` for assertions is tolerable, so I leave it alone. Nothing outside the method sees these locals, so no other code needs updating. There is no new behaviour to test. Existing tests should still pass, and probably include one showing that changing the caller's list after creation leaves the request's Parameters, Headers, PathValues and Extractions untouched. That test is worth having if it is missing.